When a script element is opened in the element editor, its text does not appear and edits to it are lost. Only the language can be changed today. The script text should show in the editor and be written back on OK, so script blocks can be edited like other element types.

The shared constructor of WADHTMLElementBuffer builds a flat list of type/name pairs. Pair i goes into index i of both MSHTMLTypes and MSHTMLTypeNames. The name is stored as INTERFACENAME in ELEMENT rows, and CommitProperties finds the type again by searching for that name. The list ends with IHTMLSpanElement and has no entry for IHTMLScriptElement. So the script's own properties, such as text, are probably never captured or committed, and the script editor has nothing to show or write back. The fix is to append the IHTMLScriptElement type and its exact name string at the end as one more pair. That keeps every existing index unchanged.

The pairing is the main risk here. The name string must match what CommitProperties searches for. The count must stay even, because the slot count comes from integer division and an odd entry would be dropped. I'll update the summary to 44 entries and 22 slots. Whether the script editor control binds txtScriptText to this buffer still needs a look. A test should open a VBScript block and check that the text box is enabled and holds the original text. It should then change the text and the language, press OK, and assert both on the element. A second test should check that OK without any edit leaves an element's outerHTML unchanged.